The power-up tests can only check the final score after a clap. They cannot see which pop-ups the game actually shows: the per-kill score tips, the kill-all effect, and the "perfect"/"awesome" banner. A double-score regression that still adds up to the right total, or a missing celebration, would go unnoticed. The text snapshot of the scene should list the visible effects, and the tests should assert on them. A gold mosquito's payout and its burst also need coverage.

The scene text dump prints power-ups and hands but nothing about transient feedback. The trio test taps and then waits 0.5 in one run, and only afterwards checks that the score is 11, and then 11 + 22 after the double-score prop. By the time it checks, the score-tip objects have probably faded out, so nothing observable ties the points to the individual kills. I'll have the dump emit an "effects:" line. It covers active root objects that carry a ScoreTipsController, with "(Clone)" stripped from the name, plus the "Awesome" object, which I report by its current sprite name because that is where "perfect" versus "awesome" lives. Restricting to parent == null and activeInHierarchy keeps pooled or nested objects out. The line is printed only when the list is non-empty, so existing snapshots without effects stay unchanged.

In the tests I split the tap from the wait. Right after the tap I assert the exact sequence: "Score+1 Score+1 Score+1 Score+3 KillAllEffect Score+5 perfect", then the doubled values with "awesome" once the prop is active. Only then do I wait and check the totals. Ordering depends on enumeration order, so Assert.Contains on the full string is a strict pin; if ordering proves unstable I'll revisit. A new test places a GoldMosquito, taps it, and expects "GoldBomb" in the dump and CurGold at 5. That assumes a fresh round starts with zero gold, which probably holds given SkipTutorials and StartRound.